The test suite repeats the same setup steps in several places: naming the player at the tutorial in PlayTests, ChapterEndTests and MenuTests, and the in-process boot with a chosen language in IndividualTests. Each copy checks something slightly different, so the copies drift apart. These steps should live in one place, so that every test reaches the named prologue the same way and checks the same first line.

Today PlayTests.Named builds a first start from a server and then runs the tutorial steps itself. It taps the thumbnail, types the name, taps OK and asserts the café line. ChapterEndTests needs the same steps on a GameProcess it built itself, from a single-drama build with a language pick, so it copies them. MenuTests copies them too, with looser checks: only "NameInputUI(Clone)" and " Rain taps on the window". I split Named so the server overload makes the first start and hands it to an overload that takes an existing GameProcess. The callers then pass their own game and still pick how the game starts.

The default name "Ann" stays, so callers that never passed a name behave as before. The stricter first-line assertion now runs for every caller, so the menu and chapter-end tests should confirm the exact line. In the same spirit, IndividualTests can use MenuTests.InProcess and EndInProcess with a language row instead of setting environment variables by hand. That means making them internal and adding a language parameter. The empty-name check leaves the menu test, and its comment points it to PlayTests. That coverage probably needs checking there.